The test suite repeats the expected text of the first message box, "Error: Crystal Report Runtime is not install.", as a private constant in more than one test class: the print-form tests and the program tests each keep their own copy. If the program's wording changes, or a new test class needs that same first message, every copy has to be found and kept in step. The wanted outcome is one shared definition of this expected startup message that all tests use, so that the expectation stays in one place.

Right now PrintFormTests and ProgramTests each declare their own private const Runtime with the identical runtime-not-installed string. Every assertion on Ui.Run output starts its expected array with that string, because every start of the program shows this box first when the Crystal Reports runtime is missing. That covers the Start helper in PrintFormTests, the export test, the missing-job test, and the whole run of parameter checks in ProgramTests. The two copies are the same text today, but nothing keeps them so.

The natural home for it is the static Ui helper class. It already owns Run, Main and Root, and it is the piece that reads and closes message boxes, so a public constant there, documented as the box every start shows first, fits that role. I could also pull it into a base class for the test classes, but these classes don't share a base and Ui is already used everywhere. A constant keeps the assertion arrays as plain literals and the comparisons stay exact. ProgramTests keeps its own Title prefix, since only that class builds messages from it.

Then I remove both private constants and change every use to Ui.Runtime. That means the Start helper and the two direct assertions in PrintFormTests, and all five assertions in ProgramTests. The expected values don't change, so the tests should still pass as before, with the first element of each expected array still the runtime message followed by any error box. No new test is needed. The existing ones still pin down that the runtime box comes first and that its text matches exactly.